The view model that sets up the settings mappings passes a Microsoft.Extensions.Logging null logger factory to its mapper configuration. That ties it to a logging package and to a constructor overload the build probably does not provide. It should build and map exactly as before without that dependency.

Right now the mapper is built with a MapperConfiguration that receives a lambda registering the maps, such as MiscellaneousViewModel to MiscellaneousSettings and FileUpload in both directions, plus a new NullLoggerFactory. That last argument is the only reason the file imports Microsoft.Extensions.Logging and its Abstractions. A null factory logs nothing, so it gives us nothing. Its only effect is to demand an overload and a package reference. The AutoMapper version the solution resolves probably lacks that overload, or the new test builds that pull in the program's pieces probably lack the package.

I'll drop the argument and the two usings and keep the single-lambda constructor, leaving every CreateMap call and config.CreateMapper() as they are. I'd rather not add the logging package everywhere just to pass an object that does nothing. I still need to check whether anything else in the project depends on those logging packages before deciding if the references can go. A test should build this mapper and round-trip a FileUpload and a MiscellaneousViewModel to confirm the maps still work.